The helper that converts a managed string array into a native COM string array returns a block whose slots are never filled in. Native callers read garbage pointers instead of the strings. The block must hold a real copy of each string so it can be passed to COM.

Right now the conversion method allocates one pointer-sized slot per element with Marshal.AllocCoTaskMem(strClrArray.Length * IntPtr.Size). It returns that block cast to char** and never writes anything into it, so the memory is uninitialized. Any native consumer that dereferences an entry hits garbage. CleanUpNativeComStringArray probably frees each entry before the array, and freeing a garbage pointer would also be wrong, so I still need to confirm how it walks the array.

The fix is to loop over strClrArray and store in each slot the pointer from Marshal.StringToCoTaskMemUni. That gives a UTF-16, null-terminated copy in COM task memory, which matches char* and the CoTaskMem release path. I prefer this to pinning the managed strings, because pinned strings would not outlive the call or match the cleanup. A null element would come back as a null pointer from StringToCoTaskMemUni, which is probably acceptable. A test should convert a few strings, read each slot back with Marshal.PtrToStringUni and compare it to the input, then run the cleanup.